The event classes carry redundant explicit casts, such as `(ActionEvent)` when passing an action to a base constructor and `(object)` when appending to a string buffer. They clutter the code and obscure intent. The wanted outcome is the same behaviour without the needless casts, across the event classes.

In DefaultBlockedAgentPropertiesEvent, the constructor that takes a BlockAgentPropertiesEvent forwards it to the base as `(ActionEvent)action`. toString appends the stored action as `(object)action`. Both casts are upcasts. A BlockAgentPropertiesEvent is presumably already an ActionEvent, and any reference converts implicitly to object, so the compiler would pick the same target without help. I'm dropping them so the code reads naturally. The same cleanup is going through the sibling event classes: the blocked, failed, entered and unblocked events, the result event, the close-conversation event and WayAttribute.

The risk is overload resolution. If the base class has another constructor taking some other interface that BlockAgentPropertiesEvent also implements, removing the cast could make the call ambiguous or select a different overload. The same applies to `append`, if StringBuffer has a more specific overload than object that the action's type matches. The build will surface an ambiguity. To confirm the choice stays the same, I still need to check the base constructor overloads and StringBuffer's append overloads. A test should check that toString output and the stored action are unchanged.